Code that uses the worksheet's layout manager reaches it through an opaque member, `p_i`. Call sites in column and row navigation, merge lookup, selection and painting are hard to read and review. Callers should get the layout through a readable, self-describing accessor with unchanged behavior.

In the two methods here, one working on columns and one on rows, I take `sheet.Worksheet.p_i` twice. The first copy goes into a `GrapeCity.Spreadsheet.LayoutManager` local. The second goes into a `GrapeCity.Spreadsheet.Printing.IWorksheetNavigator` local. The same object is assigned as both types. Then the pinned columns or rows are read from the worksheet. The member name says nothing about what it returns, so anyone reading has to look it up. The worksheet type exposes the layout under the readable name `Layout`, and I'll call that at every site. I could add local aliases per file, but that would leave the opaque name in place and spread the cleanup around.

This is a rename only. The left-hand types stay the same, and so does the pinned-array logic, which in the column method keeps its ascending-order note for the BinarySearch that follows. The same swap has to happen elsewhere: merge lookup, selection, fill snapping and focus painting. Along the way `p_f` becomes `WorkbookImpl`, and `m_i`/`m_h` become `GetPrecedentPoints`/`GetDependentPoints`. Existing navigation tests over pinned rows and columns should pass unchanged. The main check is that the build compiles.